When stored messages are re-processed, for example when an older database is upgraded or messages are re-read at startup, a device's firmware-version reply loses its Version type. Instead it is typed from its text like any other report. As a result, the device's latest firmware version (firmware, LD, LF, GSM and IMEI details) no longer shows after re-processing, although it was there when the reply first arrived. Re-processing should type a version reply as Version, exactly as on receipt, while alarm, stopped and other report messages keep the types their text gives them.

The routine that rebuilds a message row starts by setting the message type with MessageParser.GetMessageType(sRawMsg), which classifies purely by the text. The receive path treats a firmware-version reply as Version. This routine has no such step, so a reply like "Van 1: firmware version: 0000.48.07C, LD: …, IMEI: …" gets some report-style type instead. Anything that looks up the latest version reply by type then finds nothing once the messages have gone through this routine. That is why the version info vanishes after a database upgrade or a re-read.

There is already an overload, GetMessageType(sRawMsg, out Dictionary<string,string>), that recognises version replies and yields their fields. From how I'd use it, it appears to return Version for a version reply and Report for everything else. I can't just swap in that overload, because then alarms and stopped messages would all become a plain Report and lose their distinctions. So I call the overload first. If it gives anything other than Report, I keep that. If it gives Report, I fall back to the text-based GetMessageType. Version replies are then typed as on receipt, and every other message is typed exactly as it is today. The parsed dictionary isn't needed here; only the type matters for this row.

One edge case is a text that both looks like a version reply and contains alarm-like words. The version check should win, since that matches receipt. Messages the overload doesn't recognise go through unchanged logic, so existing Alarm and Stopped typing should not move. I should still look at whether anything else in this routine branches on MessageType.Report and would now treat Version differently further down.

The tests need to cover both re-processing paths. In the upgrade test, I insert a Version message into the old database before the upgrade runs. Afterwards, GetLatestVersionSms(Number) should return exactly one row. With a second message now present, the current check that expects a single unfiltered entry typed Alarm no longer holds. I narrow it to "MessageType like 'Alarm'" and keep the coordinates assertion on that row.

In the re-read test, alongside the existing alarm and find messages, I add a Version message. I then assert that the alarm and stopped filters each still give one row, which shows the fallback kept text typing intact. I also assert that GetLatestVersionSms gives one row. The sample reply string should be a realistic firmware/IMEI line, so the overload's recognition is exercised rather than assumed.